Cloning some IxnoTia messages loses what they carry. AskTelephonNumber, AskPeripherics, AskCallingStructure, AskTelephonJollyNumber and ResponsePeriphericsEmpty produce copies without their index or INFO. A clone should match its source byte for byte so that resent or queued messages stay correct.

Right now several Clone methods build the copy with a parameterless constructor. AskTelephonNumber drops TelephonNumberIndex, AskPeripherics drops PeriphericsNumber, and AskCallingStructure drops CallingStructureType. ResponsePeriphericsEmpty starts from an empty message, so any FieldINFO on the source is gone. Each clone is the right type but serialises differently from its source. I'll pass the held value into the existing index-taking constructors. For ResponsePeriphericsEmpty, a constructor taking the source message seems the natural way to carry INFO across. Whether that constructor exists, and whether it copies the array or shares it, still needs checking. The same flaw sits in AskTelephonJollyNumber in another file, so it gets the same treatment.

I also want to check the other Ask* classes and ResponseZoneEmpty for this pattern. The test should clone each index-bearing Ask message built with a nonzero index, plus response messages given some FieldINFO. For every one it should assert that the clone has the same type and that ToByteArray output is equal.